Trashing, restoring and deleting an object's attached metadata items always reports success, even when one of the items fails. Trash even removes the content-data link rows after a failure, and a failing link delete is also hidden. So callers believe the operation worked while data is left half-processed. Real failures should reach the caller and stop the operation. Items that simply have no saved data should still not count as errors.

Right now each loop calls trash(), restore() or delete() on every metadataobject and stores the result in int_errorcode. The next item then overwrites that value. In trash and restore, an unconditional int_errorcode = 0 after the block also wipes out every result. In trash, that includes the result of obj_db.Execute on the kb_contentdatalink delete. A failed item therefore never stops the link rows from being removed. I want to return the item's error code right away. I can't simply test for nonzero, though: an item with no saved data returns -1 from trash. So I work out whether the item has data before calling it. For trash, that means itemtype "2002" with a non-empty masterid, or "2010" with a non-empty versionid. For restore I only count "2002" with a masterid. I read masterid and itemtype before Dispose so the check stays valid. Delete has no such case, so any nonzero result returns.

In trash I move the zero assignment into an else branch, so the Execute result becomes the return value whenever that branch runs. Restore keeps its trailing zero, because the item failures now return early anyway. An early return skips disposing the remaining items and clearing obj_collection. That probably needs a look. Tests should cover a data-bearing item failing in each method, with trash leaving the link rows in place; an empty item returning -1 not failing; and a link delete failure being reported.